Some BLL classes, including the address book one, throw exception types written as `Util.BusinessException` and `Util.ProgramException`. Their catch filters and callers use the unqualified `BusinessException`. These classes should raise the same business and program exception types that callers catch. That way, messages such as the address-book-not-found message reach the user as business errors and are not mistaken for unknown failures.

Today this class throws `Util.BusinessException` when the table has no rows. When a general failure is logged, it rethrows `Util.ProgramException`. The comment says business exceptions from building the item pass through, and nearby code in the department class filters with an unqualified `catch (BusinessException) { throw; }`. If the `Util`-qualified names resolve to different types than the unqualified ones, that filter misses them. A business error would then be logged as an unknown error and wrapped as a program exception. If `Util` no longer holds these types, the file probably does not build at all. The new SMS `Send` method already throws the unqualified types.

I drop the `Util.` qualifier at every throw site instead of qualifying the catches. This makes the throws match the types the rest of the layer already uses. I still need to check that each file's using directives bring the intended exception namespace into scope, and that no ambiguous `BusinessException` remains. The department and other BLL classes need the same edit. A test should check two things: an empty address book table yields a `BusinessException` carrying `AddressBook_NotFound` without being wrapped, and an unexpected failure is logged and surfaces as a `ProgramException`.